The basic tutorial test clicks quick-bar slot 0 in the "SelectItem" step but never checks what that slot shows. We want the test to confirm that, once the health steps are done, slot 0 shows the sword the tutorial just handed over. Without that check, a quick bar that fails to show the granted item could still pass.

In the tutorial sequence in TutorialBasicTests, the "ShowHealth", "GetAttacked" and "LoseHealth" steps run, and then "SelectItem" clicks GameUI/uiPlaying/shortPackage/item0. The snowman loop that follows only checks whether the enemy is defeated. The test never reads the quick bar itself. If the sword were missing from slot 0, or shown with the wrong icon, the click might still work, and the fight outcome would not reveal the problem. Other tests in this round now check quick-bar state directly, including the selected slot and the item in hand, so this gap stands out.

I'll add one assertion right before the "SelectItem" click. It reads the UISprite on item0/imgBt and expects spriteName "icon256", which the comment describes as the sword from the previous step. Checking the sprite name keeps the assertion tied to what the player sees, not to package internals. The icon number should be confirmed against the sword the tutorial actually grants.